In PdfManager's Start, the counter used to number each top-viewed PDF is named just `number`. That name says nothing about its purpose, which is the suffix matched against display names like PdfDisplay1. Give it a name that says what it is for, with no change in behaviour.

Start takes the ten most-viewed PDFs from pdfGroup.TopXViewed, walks them in order, and builds one item line per PDF. Each line carries the title, the URL and a location of the form PdfDisplay followed by a counter. The counter starts at zero and is incremented before formatting, so the first item gets 1. The comment already explains that this numbering has to match display names such as PdfDisplay1. The variable itself is just `number`, though, so the reader has to work out its role from the format string.

I am renaming it to `displayNumber` everywhere it is used. The starting value, where it is incremented, the format string and the argument order all stay as they are, so the printed output should be identical. I am not switching to a for loop with an index: that would change the structure for a naming fix. The variable is local to Start, so nothing else needs updating. A test, if there is one, only needs to confirm that the first item still gets PdfDisplay1 and that numbering stays sequential.